The pause/stop flag and a few nearby members have misspelled names, such as "Sotoped", "XMLdate" and "BackGrond". The names make the stop-gate and update-result logic harder to read and search for. Rename them to correct spellings without changing any behaviour.

Today the form holds a bool named OPC_isSotopedUpdate. The pause handler sets it to true and the start handler sets it to false. The timer handlers check it to decide whether to refresh OPC data, the license and the server settings. There is also ResultBackGrond, which holds the outcome of OPC_Update_XMLdate_to_OPCdate in the with-control and without-control wrappers. Its comment talks about a red background, which does not match what it stores. I am renaming these to OPC_isStoppedUpdate, ResultBackgroundUpdate and OPC_Update_XMLdata_to_OPCdata*. I am also fixing the comments so they describe the update outcome.

The tests read the flag by its string name through Harness.Get, so every such string has to change along with the field. The compiler will not catch a missed one. The license-expiry test needs the same update. I still need to search the whole project for other string lookups and callers of the public method names. The pause/start test should keep pinning that each of the four toggle handlers flips the renamed flag as before.